The reward popups are built with blank text. The new-friends-connected popup has no title, and its description and yes/no answers carry no text to translate. Players should see translated English wording: a "Your friends are here!" title, and a description naming the friend who joined.

Right now `GameScene.Reward` builds every `PopupGenericReward` with empty strings for the Description and PositiveAnswer texts, and it creates no NegativeAnswer text at all. The popup built in this flow, `NewFriendsConnectedPopup`, therefore has a Count but no title. I am giving `Reward` a required question-key parameter and updating every caller. This popup's description is probably filled in at runtime with the friend's name, so I pass an empty key for it rather than a fixed question. I then add a separate `TranslatedUIText` child called "Title" with the key `friends_joined_popup_title`. A required parameter is better than an optional default, because the compiler then forces each call site to make a choice, so no popup stays blank by accident.

The test after the friend connects should step one more frame before checking text. It should expect "Your friends are here!" in Title, and "Ada Friend joined the game: 1 snail for you!" in Description. It should keep the existing check that Count shows "+1" before that extra frame. The English JSON needs entries for each new key. A test that scans the source for translated literals and checks each one against English.json would catch any missing key written as a `.translate()` literal, but not the keys passed to `Layout.Text`.